Replacing {variables} in situation text breaks in two cases. A stray "}" that comes before the first "{" makes the text go wrong. An empty value that needs a capital letter throws an error. Both cases should just substitute correctly and move on.

The loop that handles {variables} runs while the output still contains "{". Each time it takes the first "{" and the first "}" anywhere in the string. If a "}" sits earlier than the opening brace, for example left from plain text or from a value already put in, the close index is lower than the open index. The substring between them is then wrong, and the loop can misbehave. Searching for "}" starting at firstBrace ties the match to the brace we just found. The existing closeBrace == -1 check still catches a "{" that never closes.

Capitalization does Char.ToUpper(replacement[0]). When the variable resolves to an empty string, that index throws. Guarding with replacement != string.Empty skips capitalizing and inserts nothing. Tests should cover a "}" placed before a valid {var} and a capitalized variable whose value is empty.